The reporting services, such as the dashboard service, run their own SQL through a unit of work's connection, but the unit of work exposes no database connection. Services need to reach the program's database connection so these queries run on the same context as the rest of their work.

Today BrareTraUnitOfWork wraps the entity context and exposes DataContext, the context cast to BrareTraEntities, but it offers no database connection. DashboardService calls uow.Connection.ExecuteScalar and uow.Connection.Execute for its insert and update. That leaves it with nothing to run them on, and it would otherwise have to reach into DataContext.Database itself. I'll add a Connection property that returns DataContext.Database.Connection, so raw queries share the context's connection. The factory interface returns a plain unit of work, so I'll also add a small internal extension, GetUnitOfWork, that casts the result of CreateUnitOfWork to BrareTraUnitOfWork.

The cast throws if a factory ever hands back some other unit of work type. Test doubles should probably be checked for this. The service base class gets a UnitOfWorkFactory property that falls back to the default factory. In DashboardService, the base constructor arguments need swapping to match that order, and the renamed members (SavedId, UserId, Id and the PADateRangeType values) need fixing. A test should pin down that the insert returns the new identity and that the update returns 0 when the row belongs to another user.